The field property performer no longer builds against the current SCI layer. It still refers to the read-only modifier by an old SciProperty member name, and when it resolves a newly assigned type that is a template class it calls a generics helper that no longer exists under that name. Field properties such as "$ReadOnlyModifier" and type changes to template classes need to keep working: reading, checking and setting the read-only flag, and producing the instantiated template type info. The file also carries several using directives it does not need, and these should be cleaned up.

Right now the performer handles the "$ReadOnlyModifier" property in three places. The getter reads field.SciProperties with SciProperty.ReadOnlyModifier and turns the result into a string. The can-set check passes that same key to SciUtils.CanSetSciProperty. The setter passes it to SciUtils.SetSciProperty. Further down, when a new type name resolves through ownerElement.Project.FindKnownClass to a class that SciUtils.Generics.isTemplateClass reports as a template, the code calls SciUtils.Generics.getActualTemplateParams with the class cast to SciTemplate, plus the owner element and null. The SCI API has moved on. The property key is now SciProperty.ReadOnly, and the template helper that returns the type info for an instantiated template is InstantiateTemplateClass. The old names no longer compile.

I will rename the key in all three places so that get, can-set and set stay consistent. If only one of them changed, the UI could show one value and write another. The string case label "$ReadOnlyModifier" stays as it is, because that is the property name callers and the property sheet use. Only the internal SCI key changes. For the template case I will switch to InstantiateTemplateClass with the same arguments: the SciTemplate cast, ownerElement and null. I am assuming its return type fits what ti already holds. I still need to check its signature and confirm it still accepts a null third argument. It might be tempting to keep a compatibility alias somewhere, but following the new API directly is simpler and avoids a shim nobody else needs.

Some using directives have become dead: Elrevia.SCI.CSharp, DiagramModels, PropertyPerformerAPI, InternalAPI.Model, InternalAPI.Model.SCI and ModelPerformers.Generics. Removing them cuts coupling to namespaces that may themselves be moving. Before I drop them I need to confirm that nothing in the unchanged parts of the file depends on them, such as the adapter types or SciTemplate. Other performers probably use the old SciProperty name as well, and they need the same rename.

A test should read "$ReadOnlyModifier" on a read-only field and a writable field and get "True" and "False". It should confirm that setting the property with "True" marks the field read-only and that the can-set check agrees. It should also confirm that assigning a template class as the field type yields non-null instantiated type info. A non-template type should still leave ti unchanged.